The adherence reporting command has two problems. On machines with a comma-decimal culture, the adherence percentage is written into the SQL text as something like 97,5, so the statement splits into the wrong arguments. Also, when no connection is supplied, the command creates its own connection but never treats it as its own, so it is probably never closed. Both should work correctly.

Right now `GetConnection` returns the supplied `Connection` when there is one. Otherwise it returns a new `SqlConnection(ConnectionString)`. `_ownsConnection` is never set anywhere on this path, and the doc comment even says the flag stays false for the instance's whole life. I expect the cleanup code checks that flag before closing, so a connection the command opens itself is probably left open and leaks. I still need to confirm how the flag is read elsewhere. The fix is to set `_ownsConnection = true` only in the branch that creates the connection, so borrowed connections are still never closed. I'll also fix the comment so it no longer claims the flag is permanently false.

The second problem is in the text builder. It formats `AdherencePercentage` with `string.Format(@" {0}", ...)`, which uses the current culture. Under a culture like de-DE, 97.5 becomes 97,5, and the comma is read as an argument separator. I'll format with `CultureInfo.InvariantCulture` and pass `AdherencePercentage.Value` rather than the Sql type itself. That way the invariant provider applies to the underlying number and not to the SqlType's own `ToString`. The null branch stays the same.

Tests should run the builder under a comma-decimal culture and check that the output contains 97.5. They should also check that a command without a supplied connection closes the connection it creates, and that a supplied connection is left open.